Several forms each fill their partnership drop-down with their own copy of the same loading code, and the copies have drifted. In some, the first selection change has no usable ID. Every partnership list should load the same way, with an ID available from the first selection event.

In frmDistYTD_Load I build an OleDbDataAdapter over "SELECT ID, Name FROM Partnerships ORDER BY Name", fill a DataSet, and set DisplayMember and ValueMember before DataSource. That order means the selection change raised by binding already sees an ID. frmCombine has the same block. frmCheckStart and frmInvestorListing add an "<ALL>" row with ID 0 before Fill, so it is listed first. But they assign DataSource before the members, so their first selection change probably carries a row object rather than an ID. frmCheckStart also selects every column. That drift comes from the duplication.

I am moving the loading into one routine in the Main module. It takes the combo box and a flag for whether "<ALL>" goes first. It always sets the members before the data. Each form calls it: here and in frmCombine without "<ALL>", in the other two with it. The routine calls FillSchema even when "<ALL>" is not wanted, and that should be harmless. The explicit SelectedIndex = 0 goes away, because I expect binding to select the first item anyway. That still needs a check. A test should pin the name order, "<ALL>" with ID 0 first only when asked for, and an ID in SelectedValue from the first selection event.